Several local variables in the iperf screen logging, the attenuator port initialisation and the plug-in UE IP lookup have names that hide what they hold. Examples are oldstsplt, stsplt, mflg, erette, epd_skip_setting, aRun and aC. One is misleading: currentTolnetTO is passed to Terminal as the screen height, not as a timeout. Another, preLoginTolnetTO, is misspelled. This makes the duplicate-line logic and the per-host session limit hard to follow and easy to break. The variables should have names that say what they are for. Behaviour must stay exactly the same.

The iperf reader re-reads the whole terminal screen on each change and splits it into lines. It stores the lines in stsplt and keeps the previous screen in oldstsplt. For each interval line it sets mflg if the same text with the same interval was already on the previous screen. It logs the line only when mflg is false and the line ends in "sec". At the end of each pass it copies stsplt into oldstsplt. The logic is sound, but nothing in the names says "current screen", "previous screen" or "already logged". The comments carry all the meaning. I will call them splitted, previous and seen, so the condition reads as "not seen and complete".

In the attenuator loop, ra runs from 1 to 32 and builds a port label such as "A5" in erette. An inner loop with index epd sets epd_skip_setting when that label appears in atten_ports_arr. The port then gets no setAttenInit with atten_max. portName, used and p describe this directly. Only the names change: the comparison against atten_ports_arr, the UInt16.TryParse into max, the max < 1000 bound and the setAttenInit call all stay as they are.

get_plugin_UE_IP has the worst names. currentTolnetTO is set to 20 and passed as the last argument of new Terminal(host, 23, preLoginTolnetTO, 80, currentTolnetTO). The 80 beside it is the width, so the 20 is the screen height. get_UE_IP in another file has the same pattern, and its doc comment already speaks of 20 or 40. I rename the variable to screenHeight there as well, for consistency. I fix the misspelled preLoginTolnetTO to preLoginTelnetTimeout. It stays 30, and the Terminal call gets the same values in the same positions.

The Windows host throttle loops while aRun is true. Under mymutex it reads the shared per-host counter from winHostHash into aC. If aC is above maxTelnetPreloginSessions it releases and sleeps 50 ms. Otherwise it stores ++aC back and clears aRun. The catch block also reads aRun: !aRun means the increment happened, so the slot has to be given back with giveBackHostSlot. I rename aRun to waitForOpenSlot, and I must change the catch-block use too, or the code will not compile. aC becomes openHostSlot. It still holds the counter value that is compared and incremented, so the comparison, the > operator, the pre-increment and the mutex release order all stay as they are. Renaming is safer than reworking the throttle into a semaphore here. That would change timing and the exception path, and it is not what is asked.

Edge cases are about scope, not logic. The new names must not shadow fields or collide with other locals in the same methods. This matters for previous, splitted, seen, used and p, because the loop already uses i and ii and the out variable max. Delegates inside these methods, such as the DataLog invoker, capture client_log_string, not the renamed locals. Still, I should check that no anonymous delegate refers to an old name. The other files get matching clean-ups of the same kind. In the CSV summary, raw_tput becomes direction_column, and n_total/raw_total become dl_total/ul_total, which matches how they are filled. In telnetTTILogging, selectedObject becomes index.

Since nothing functional changes, a test should pin down behaviour that is easy to disturb by accident. On two consecutive screens with overlapping interval lines, each "sec"-terminated line should be logged exactly once, and partial lines not at all. Ports listed in atten_ports_arr should be skipped in the init loop. The Terminal for a plug-in Windows host should still be built with timeout 30, width 80 and height 20. The per-host counter should be incremented once and returned on the exception path. A clean build confirms that no stale identifier remains.